Loading the breaks for an attend shift fails. The reader that lists RENVATEC attend shift breaks by attend shift ID sends its parameter under a name that the stored procedure probably does not declare. The call should pass the ID under the procedure's real parameter name so the breaks come back.

qryRENVATECAttendShiftBreak_ListByAttendShiftID_Reader passes its id to qryRENVATECAttendShiftBreak_ListByAttendShiftID as "@id". SQL Server binds parameters to a stored procedure by name, so if the procedure does not declare "@id" it should reject the call. That seems to be the case here. The procedure is keyed on the attend shift, so its parameter is probably "@attendShiftID", which matches the pattern of the other fixes in this batch, such as "@transactionCashDepositID" and "@transactionCashCountID". I still need to confirm the name against the procedure definition.

The fix is to rename the SqlParameter to "@attendShiftID". I will keep the VB argument name id so no callers have to change. Other wrappers in this layer have similar naming mismatches, and some send extra placeholder parameters like "@value5" or "@value7". Those get the same audit. A test should call the reader against a known shift and check that it runs without a parameter error and returns that shift's breaks.